Edits made to annotations in the annotation list are lost when the workspace is reopened. This covers changing a label's Text or UserText in the grid and the other list action that ends in a redraw. They show on the slide but are never saved. Every annotation change should persist like the others.

Today the grid's cell-edit handler writes the new Text or UserText into _WsView.OIViewCtrl.OIAnnotationObjs[indx + 1] and calls RefreshView. The list operation further down does its work in a try with an empty catch, then refreshes the view and calls UpdateGUI. Nothing in these paths writes the annotations back. The edit appears on the slide but is probably gone after a reload. The workspace view already has SaveAnnotations, and its own paths (deleting all, removing the current annotation) are being made to save after RefreshView. So the simplest consistent fix is to call _WsView.SaveAnnotations() right after each RefreshView here. The alternative is hooking saves onto the annotation collection, which would change more code than needed.

The later list action also saves when the try fails silently. That is harmless, because it just writes the current state. A test should edit Text and UserText through the grid, reload the workspace, and check that the values persist.